Each form re-checks field lengths against a hard-coded 50 and compares category names against a literal "Miscellaneous". When a data file limit or the reserved category name changes, every form has to be hunted down and edited by hand, and they can drift apart. The forms should take these limits and the reserved name from the one place the application already defines them, so behaviour stays consistent.

In this form, btnOK_Click rejects a trimmed quantity longer than 50 characters and a trimmed category longer than 50, and puts the same literal 50 into the warning text. GetCategory treats an empty name, or a case-insensitive match on "Miscellaneous", as "no category" and returns null. The literals simply repeat values that probably belong to the data file validation and to global settings. I want to read them from DataFileValidator (LIST_ITEM_QUANITY_SIZE, CATEGORY_NAME_SIZE) and GlobalSettings.MISC, so this file needs the Shopping.MiscUtils and Shopping.Settings usings. The misspelled QUANITY name is unclear, but I use it as it is named rather than renaming it here. I use the same constant in the comparison and in the message so the two can't disagree.

The other forms that repeat the 50 limit and the "Miscellaneous" comparison need the same treatment for item name, barcode, quantity and category. Some hard-coded text is separate from these constants and won't follow them automatically: the reserved-category warning that names 'Miscellaneous' outright, and comments that mention 50. These still need a look. Behaviour should stay the same only if the constants actually hold 50 and "Miscellaneous", which I need to confirm. A test should check that a quantity or category of exactly the limit length is accepted, one character more is rejected with the limit in the message, and that "miscellaneous" in any casing makes GetCategory return null.